Some UI handlers leak resources. The folder browser dialog used for exporting a site is never disposed. The native name string built to look up a site before opening its form is also never released. These handlers run again and again during a session, so the leaks add up. Each handler should free what it allocates once it is done.

The export handler creates save_folderBrowserDialog, shows it, and on success calls ExportSite with the chosen folder. The dialog is never disposed. In the site-opening path, nodeKey is converted with VSDSupport.General.NETString_To_PGString into a native MiveBex_Framework.Collections.String*. That pointer goes to GetSite, whose result goes to CreateFormForSite, and the existing comment openly says it is not released. Both leak every time they run. The same pattern of missing Dispose calls probably appears elsewhere in the project, for example brushes, graphics objects and SQL commands, so those need the same treatment.

I'll dispose the dialog after the result branch so it is freed on every path that reaches that point. A using block would be tidier, but an explicit Dispose keeps the existing structure intact. For the native string, I'll release it after CreateFormForSite returns, guarded by a null check. I'll call Destroy and then Pointer<String>.DestructorOperatorDelete. I still need to confirm that GetSite does not keep the pointer, because otherwise freeing it afterwards would leave a dangling reference. A test should open a site repeatedly and check that native memory does not grow, and that the form still shows the correct site name.